The project's scripts are full of redundant casts: float literals cast to float, and Instantiate results cast with "as Transform" or "as GameObject" when the generic overload already returns that type. They add noise and compiler/IDE warnings. Clean them out without changing any behaviour.

In LoadAssets, the download-speed smoothing passes (float)0.2f to Mathf.Lerp, and 0.2f is already a float. When a prefab loads, the code calls Instantiate(prefab.transform, Vector3.one * -9000, Quaternion.identity) and then applies "as Transform". Because prefab.transform is a Transform, Unity's generic Instantiate<T> probably already returns Transform, so the "as" does nothing. It also reads as if the call could fail the cast and give null. It can't, and the go != null check still covers the case where Instantiate itself returns nothing. I'm removing the casts and leaving the cast-free expressions as they are.

The same pattern shows up in CharactersPrefabs, PoolManager, Enemy, Player, GameData and AnimationManager. I'll clean those at the same time, and each fix needs a check that the value already has the target type. For example, GameData's val has to already be a string before ToString() is dropped. In AnimationManager, dropping the float cast is only safe if currentDifficulty times the multiplier still gets promoted to float. There's no runtime change to test. What matters is that everything compiles with the same types, and that pooled tiles and downloads still behave the same.